The Wow64RegistryKey class still sits in the old Rendavan.Gur namespace and imports Rendavan.Environment and Rendavan.Util.Log. The rest of the codebase is moving to Tvsu, with a Tvsu logger, so this class needs to follow or the project will not build consistently.

Wow64RegistryKey is declared in Rendavan.Gur. It pulls in Rendavan.Environment and Rendavan.Util.Log and holds a static logger of type RendavanLogger, taken from RendavanLogger.Instance. The logging class now lives as TvsuLogger in Tvsu.Util.Log, and neighbouring classes such as Wow64, CmdInstaller and GenericPackageInstallerFactory are moving to Tvsu.Gur and Tvsu.GenericPackageInstaller. That leaves this file referring to names that are going away. The fix is a straight rename: change the namespace to Tvsu.Gur, swap the two usings, and use TvsuLogger.Instance for the logger field. None of the registry constants, such as KEY_ALL_WOW64, or the P/Invoke logic change.

I could add namespace aliases to bridge the old names, but that only delays the rename and leaves two names for one thing. Callers that name Rendavan.Gur.Wow64RegistryKey in full still need a look. The installers already import Tvsu.Gur, so they should resolve. No behaviour changes, so the real test is a clean build, plus a quick check that registry reads still log through TvsuLogger.